The dockyard remodel window is out of step with the rest of the UI code. Its button handlers, its ship-list handler and its sub-window creation still use the old callback and layer constants, while sibling windows (discover list, build ship, skill reset, chara awake/firing) now check the shared E_COMMAND_TYPE values. The parts-replace reply is also read as plain arrays. The screen should build and behave as before against the current conventions: buttons respond, ship selection works, the model and colour pickers open on the same layer, and the server reply refreshes the ship and part lists.

Right now every button handler in this window (select ship, back, back to list, confirm, reset, remove all, change kind, change colour) acts only when _type equals E_SYSTEMMENU_CALLBACK.YES. The ship-list handler waits for MgrWnd.E_WND_CALL_BACK.SELECT. The ship model view, the drag sprite and GVChildChangeSymbolColor are created on the MgrSystem.E_SEGMENT_WITH_LAYER.TOP_FIXED_FRAME layer. The sibling windows have already moved their comparisons to E_COMMAND_TYPE.COMMAND, GRID_SELECT, COMBO_CHANGE and YESNO_NO. So this window is probably checking codes that buttons and grids no longer send, or names that may no longer exist. Either way the screen either fails to build or silently ignores input.

The fix follows what the other windows do. Button handlers should compare against E_COMMAND_TYPE.COMMAND, and the ship-list handler against E_COMMAND_TYPE.GRID_SELECT. GVWndDockyardSkillReset already takes GRID_SELECT with the ship UID as _param, which matches how this window casts _param to S_INFO_UID. I could add a local alias or keep both old and new checks side by side, but that would let this window drift from its neighbours. A single shared vocabulary is the point of the change.

For the sub-UI layer I'll pass the literal 2 to MgrWnd.CreateSubUI, the same as GVWndCharaAwake now does for its product windows. I still need to confirm that 2 gives the same stacking these windows had before. The colour picker and the ship model view must not end up under the remodel panels, and the drag sprite must still float above the grid while it is dragged.

The parts-replace receive handler has to change as well. GET_SHIP() and GET_SHIP_PARTS() on S_RECV_SHIP_PARTS_REPLACE_DATA should be read as S_UT_SHIP and S_UT_SHIP_PARTS rather than arrays. That means MgrGVPlayer.SHIP_LIST.Init, and whatever the parts list is initialised with, must accept those types. I need to check those overloads, and every other caller of these getters, before I rely on them.

Some behaviour in these handlers must stay exactly as it is. FUNC_BTN_CONFIRM still returns early on zero cost, because the button can receive callbacks while disabled. The colour handler returns false outside emblem mode before it even looks at _type. It also takes an input lock that both exits from the picker must release, so the picker's own close paths probably need the same callback update, or the lock could stick. The back button steps to the previous page value, which only works while MAIN directly follows TOP in the enum; I won't touch that here. Handlers that meet any other _type value should keep returning false so the event passes through.

A test should confirm several things. Each button acts once per press: reset reloads the data, remove-all drops all parts, change-kind toggles mode, and back-to-list posts WND_BACK_TO_LIST. A grid selection in the ship list updates m_rSlectedUID. The colour picker opens only in emblem mode and always releases the lock. The model and picker windows appear above the remodel panels. A parts-replace reply rebuilds the ship and part lists before the screen reloads its working copies.